The static method on VacuumShaderView that switches the curved-world effect on and off is misspelled as "Toogle". It should be spelled "Toggle" so that it reads correctly, can be found by search, and callers in the soccer match flow use the corrected name.

VacuumShaderView exposes a static method, ToogleCurveState(bool), which only sets the static isCurved flag. The match controller code in the Soccer namespace calls it in three places. When a round starts, it turns curving on, next to setting matchState to Play and playing the match-start sound. OnMatchCutsceneStart turns it off before hiding fieldGameObject, and OnMatchCutsceneEnd turns it back on after showing the field. The problem is only the typo in the name. Behaviour is fine.

I'll rename the method to ToggleCurveState where it is declared and update every call site in the same step. I won't keep an obsolete alias under the old name, because a one-line forwarding stub would just keep the typo alive. The argument and the true/false values at each call stay exactly as they are. Since other files may also call the old name, I still need to search the whole project for ToogleCurveState so nothing fails to compile. No new test is needed beyond a clean build and checking that the curve still switches off during cutscenes and back on afterwards.